In the Masquerade Lang number base class, the abstract conversion members ToBoolean and ToDouble name the library's own Boolean and Double types instead of the CLR primitives. They should return plain bool and double so the conversion contract matches the standard one.

The abstract class declares CompareTo(Object), GetTypeCode and a full set of ToX(IFormatProvider) members, so it probably implements IConvertible. It lives in Oracle.Determinations.Masquerade.Lang, and that namespace has its own Boolean class. The XML input factory refers to it as Oracle.Determinations.Masquerade.Lang.Boolean, with BooleanValue(). There is probably a Lang Double as well. Inside this namespace the unqualified names Boolean and Double bind to those library classes before System's. So ToBoolean and ToDouble return the wrong types and do not meet IConvertible's bool and double signatures. Writing the C# keywords bool and double removes the ambiguity, and the keywords read better than fully qualifying System.Boolean. I keep the other System names such as Char, Single and Decimal as they are, because they have no Lang counterpart that would clash.

Every override has to change with the base: ToBoolean in the concrete number type, and its Equals and DoubleValue, which also spell Boolean and Double inside Lang. The Util implementation's ToBoolean and ToDouble change the same way for consistency. A test should pass an instance through Convert.ToBoolean and Convert.ToDouble and check the primitive results. It should cover a zero value and a non-zero value, since the override says any non-zero value gives true. It should also check that the Util type still throws InvalidCastException.